The battle sound calls are inconsistent. Some pass a cast member of a SoundManager.Sound enum, others use SoundData.Sfx, eSoundID or AllSounds. The Thunder Ground special attack's two sounds should be played through SoundManager's own integer sound ids, the way the other special attacks are being moved, so every call uses one id scheme.

ThunderGroundBehaviour plays two sounds today. When the ground thunder starts it calls PlaySound with (int)SoundManager.Sound.SOUND_THUNDERGROUND, then waits 0.66 seconds before showing the lightnings. At each explosion it calls PlaySound with (int)SoundManager.Sound.SOUND_THUNDER_SINGLE. Other behaviours such as SiegeCannon, GrendelSmash and the troop death cries are switching to plain int constants, either on SoundManager or in SoundList. The casted enum members should go the same way here. Both sounds are Thor's special attack, so I map the single thunder hit to SOUND_SPECIAL_ATTACK_THOR_1 and the ground thunder opening to SOUND_SPECIAL_ATTACK_THOR_2.

I am guessing that 1 and 2 match that order. I need to check that each constant points to the right SoundStats row. If an id has no row in the table, SoundManager plays nothing, so a mismatch would make the attack silent rather than crash. A test should confirm that both ids resolve to rows in SoundStats. Timing, screen shake and damage stay untouched.